The command-sending part of the cytometer class no longer builds. The referenced cytometer and signal libraries now use a CTG_ prefix instead of DALVEVIK_ for their namespaces and types, and several enum members have new names: sample carrier types, laser deployment types and cytometer types. The class has to compile against the current libraries again. Prime, clean, standby, load, wash-in, self-check, the sampler-type sync and the generic send helpers must keep their behaviour. This matters because every other partial part of the class is being moved over too, and the parts only build as one class once they all match.

This part of the cytometer class turns high-level requests into command lists. Each fluidics routine (Prime, DoFluidicModuleSelfChecking, Clean, both StandBy overloads, VirtualStandby, Load, WashIn) stops the auto-standby timer and builds a DALVEVIK_CommandList. It appends the DALVEVIK_Operate that m_OperateManage returns for the mode and instrument, sets the target status, and queues the list. Operate1 to Operate4 and the SendCommand, SendCommandList and SendOperate helpers wrap the same types. The sampler-type sync queries Cmd_SamplerType_Get through DALVEVIK_Command_Factory. It then builds a Cmd_SamplerType_Set command, and in SIPPER_CARRIER_TUBES mode that command depends on the type of a DALVEVIK_WellPlate carrier.

The libraries this code depends on have moved to the CTG_ prefix, so none of those DALVEVIK_ names resolve. The class declaration is itself a partial, and the other parts now declare CTG_Cytometer. This part has to be renamed as well; otherwise it becomes a separate class that no longer implements the shared members. I rename the using directives (CTG_Cytometer_RDC, CTG_Signal_RDC), the class, the region name, and every local, parameter and factory call. That covers CTG_Command, CTG_Command_Factory, CTG_CommandList, CTG_Operate, CTG_WellPlate and CTG_CommandList_Utilities, plus the doc comments that mention those types. The local variable holding the carousel becomes CTG_CurrentCarousel384 to match.

A plain rename is not enough, because some enum members are gone. The self-check picks the _LX operate when the laser deployment is LuXao; that member is now EnumLaser_DeploymentType.LDT_Dual, so the comparison uses it. Both StandBy overloads branch on CytometerType.BD_Lx, which becomes CytometerType.FlowVision. The carrier test in the sampler sync compares against Carousel384, Carousel384_3_PiezoTips and Plate384. These become ENUM_SampleCarrierType_1_5_ML_TUBE, ENUM_SampleCarrierType_2_ML_TUBE and ENUM_SampleCarrierType_96_WELL_PLATE, in line with how the loader-matching part now names carrier types. Adding compatibility aliases to the enums is not an option, since the enums belong to the referenced libraries, so the call sites change instead.

Everything else stays as it is. Parameter 1 and newModel = WellPlate_96 are still set only for the listed carrier types. Any other well-plate carrier still clears bAdd and logs the "Failed to set sampling mode. {0} is not supported." warning. A non-well-plate carrier still sends nothing. Manual and SemiAutomatic still map to the same device type, and the StepMotorLock send in the setter still does not wait. The explanatory comments near the laser check, the StandBy branch and the carrier test still mention LuXao, BD_Lx and the Carousel/Plate384 names. They need a look so they do not mislead readers about which members are tested now.

The other partial parts of the class are being switched in the same way; one also changes its base from Observer.Subject to Subject. Callers elsewhere that pass DALVEVIK_Command or DALVEVIK_Operate into SendCommand or SendOperate, or name the class directly, probably need the same rename. They still need a look so the whole project builds.

Beyond a clean build, tests should pin down the behaviour that depends on the new enum members. The self-check should use Cmd_FluidicModuleSelfChecking_LX only when the deployment is LDT_Dual. Both StandBy overloads should take the _LX operates only for FlowVision. With a CTG_WellPlate carrier in SIPPER_CARRIER_TUBES mode, the sampler-type set should carry parameter 1 for each of the three listed types, and should be skipped with a warning for any other type. It is also worth checking that Prime still renames the list to the carrier-operate name in the automated modes.